When a scanner robot's settings view opens and one of its saved instruments has a class code that is not in the instrument tree, the view stops filling partway through. The trees and the per-instrument fields stay empty, and the user sees a broken form. The saved instruments are also matched to trader instruments by class code only, so two instruments in the same class but with a different base asset or time frame are mixed up. The view should fill fully even with an unknown class. Each saved instrument should map to its exact trader instrument, and every saved instrument should get its row.

Right now the constructor loops over the saved instruments (allInstr) and looks up a tree node by ClassInstr. When no node exists it does a return. That ends the whole constructor, not just the loop, so TrvInstruments.ItemsSource, UcRobotView's lists, the instrument rows and the price-step boxes never get filled. One stale or unfamiliar class code is enough to blank the form. The fix is to continue past that instrument. The later filtering, which keeps models whose class, base asset and time frame differ from every saved instrument, only needs the nodes that do exist.

The second problem is how tmpList1 gets built. Each ScanerAddedInstruments entry is matched to _logicModul.ListAllIntrumentsForTrader on ClassInstr alone. Several trader instruments can share a class, so FirstOrDefault may return an instrument with the wrong base asset or time frame. The row then shows the wrong instrument. I'll convert each entry first with GetAvalibleInstrumentsModelItem and match on ClassInstr, BaseActiv and TimeFrame together. I'm matching on all three rather than narrowing the class-only search some other way because the tree filter in the same constructor already treats that triple as an instrument's identity. tmpList1 still lines up by index with the saved instruments, and entries are null when nothing matches.

A stricter match will produce more nulls, which makes the draw loop matter more. Today a null entry draws no row. But the fill loop after it still looks up boxes by the 1-based index name, like TxbxPriceStep1, for every index up to count. A missing row shifts or breaks those name lookups. So for a null entry I'll draw the row from allInstr[i]'s own class, base asset and time frame. That way a row exists for every index. I'm assuming allInstr and ScanerAddedInstruments have the same order and length, as the index pairing already implies. That assumption is worth checking.

Tests should cover three cases. First, a saved instrument whose class is absent from the tree still leaves the tree and the rows filled. Second, two trader instruments in the same class resolve to the one with the matching base asset and time frame. Third, a saved instrument with no trader match still gets a row with its own values, and the numbered boxes stay aligned.